The media upload saga in the Contentful provider has no single vocabulary for its phases or for the outcomes of its remote writes. The capture path, the upload path, the processing path, recovery and the media facade each use their own names for the same state, such as "captured" against "registered", "completed" against "asset processed", and several spellings for "nothing changed remotely" and "outcome unknown". Readers cannot tell whether two names mean the same state, and the recovery and caller mappings are hard to check. Every part of the provider should use one shared set of phases and outcomes.

Today the resume path in this part of the provider walks a saga through Registered, UploadPostStarted, UploadCreated, AssetWriteStarted, AssetWriteCommitted, ProcessingRequestStarted, ProcessingRequested and AssetProcessed. It parks failures as Exhausted or PostOutcomeUncertain and labels remote results Unchanged, EntryCommitted or OutcomeUnknown. The capture code names the same points Captured, BinarySendStarting, UnknownFailed and Completed, with outcomes NoEvidenceOfMutation, IndeterminateMutation and OutcomeConfirmed. The asset-creation retry loop uses Failed and WillRetry. The media facade matches on AcknowledgedNegative and Uncertain. There are too many names for a handful of real states, so the question "does this phase mean the POST may have been consumed?" has a different answer depending on which file you read.

I am collapsing these into one set of names. For phases: Pending is a recorded saga that has not sent anything yet. UploadSending covers the window where the binary POST is in flight. UploadOutcomeUnknown is an ambiguous POST. BinaryUploaded is a confirmed upload. AssetCreateSending and AssetCreated bracket the asset create or update. ProcessSending and ProcessingRequested bracket the processing call. Complete is terminal, and Parked is any stop that needs an operator or a later run. For outcomes there are only three meanings: NoRemoteEffect, RemoteStateKnown and OutcomeUnknown. The alternative would be to keep the old members as aliases of the new ones. That leaves the same confusion in every switch and pattern match, so I am replacing the uses directly.

The mapping has to keep behaviour. UploadSending is persisted before the stream opens, with NoRemoteEffect as the failure outcome, so a journal failure at that point still surfaces as a plain ContentWriteException. Any exception after the POST begins becomes UploadOutcomeUnknown with OutcomeUnknown. On recovery, both UploadOutcomeUnknown and UploadSending are parked as UploadOutcomeUnknown and left for the operator. A resume at AssetCreateSending still sets postMayBeUncertain, and one at ProcessSending still reconciles before requesting processing. The orphan sweep and the journal retirement key on Complete in place of AssetProcessed. The exhausted-processing and missing-spool paths park as Parked and report RemoteStateKnown.

One mapping needs care. WillRetry, used for the settlement of a failed attempt and for exhausted asset creation, becomes OutcomeUnknown. That matters because the facade's OutcomeUnknown branch produces a Partial result, so I need to confirm callers expect that for those cases. Separately, ContentfulContentMedia must now match NoRemoteEffect where it matched AcknowledgedNegative, so that refusals still become Rejected. The AccessDenied check on the inner exception should be unaffected.

Journal rows are probably serialized by phase name or ordinal. If they are stored by name, rows written under the old names will not parse after the rename. I need to look at how the journal stores Phase and decide whether old names need translating on read. Several comments in this file still describe phases by their old names, such as AssetProcessed, Exhausted and AssetWriteStarted. They should be brought in line, or at least must not contradict the new names.

Tests should pin down the transitions under the new names. A fresh upload records Pending, then UploadSending, then BinaryUploaded, AssetCreated, ProcessingRequested and Complete. A POST failure yields UploadOutcomeUnknown with OutcomeUnknown. A restart in UploadSending parks as UploadOutcomeUnknown without re-posting. A missing spool parks as Parked with RemoteStateKnown. Complete rows are retired and excluded from the orphan sweep's expected spools. The facade maps NoRemoteEffect to Rejected and OutcomeUnknown to Partial. A journal persist failure before the POST surfaces as ContentWriteException, and any later one as MediaRemoteWriteException.